Error results across the Impl layer are built from bare numeric codes such as 5001 and 3002. A reader can't tell what each one means, and call sites can drift apart. Failures such as "not supported" or "not authorized" should be expressed through named result codes. The values reported to callers must stay the same.

In LoadGroupChats, two guards build NZResult from raw integers. When the runtime isn't the Unity editor, it calls back with 5001 and "Not Supported on Webgl.". When the session isn't authorized, it passes 3002 into AssertCallback. The same literals, plus 4001 for caught exceptions and 4000 for bad parameters, are repeated across many Impl files. That makes intent unclear and invites typos. I plan to construct these results from named members of NZResult.NZResultCode, namely NotSupported and NotAuthorized here, and ClientException and InvalidParameter elsewhere.

I still need to check how NZResult's constructor treats an enum argument. The enum probably maps onto the existing numbers, and if so nothing changes for callers that compare against those numbers. I'm not redefining or renaming codes, and messages stay the same. Some sites, such as new NZResult(4000, "idpIds is invalid"), keep their literal for now, so the conversion is partial. A test should check that the unauthorized and unsupported paths still return the same code values as before.